The hero scenario in HeroTests no longer matches how the game behaves. Picking the hero card by a fixed position can select the wrong card, because only pickable cards can be chosen. Releasing the aim stick now fires a shot, while holding it only aims, so the scripted input does not aim and fire the way the test intends. The hero's clone fires a single shot at a time that is not fixed. The test should follow these rules and still check the hero's death, the clone's shot and the clone's death.

Right now the test checks that card 4 is the Hero card and that its Toggle is enabled, then calls pick(4). pick probably indexes only the cards a finger can pick, so a raw index of 4 may point at another card. I'll find the hero card's index among the UnitCardController objects whose Toggle is enabled and pass that. IndexOf cannot return -1 here because the test has already asserted that the hero card's Toggle is enabled. I still need to confirm that pick enumerates cards in the same FindObjectsOfType order. Otherwise the computed index is wrong.

The input script sets the aim to 0.6/0.8, moves right, waits, then sets both aim axes back to 0 before jumping. With the new stick rule, that return to 0 counts as a release and fires in the middle of the run. I'll reorder the script. First comes a short vertical push to -0.5 and back to 0, which is a release, so it probably fires a shot. Then the aim goes to 0.6/0.8 and stays held while the hero moves right, waits and jumps. That way nothing releases the stick partway through the run.

For the clone, the test now waits a fixed 1 and asserts the Animator's "shooting" bool and that bullets exist. The clone fires only one shot at a time that varies, so "shooting" may already be false when the check runs, and a single fixed wait is fragile. I'll poll in steps of 0.5, up to 10 times, until a SniperBulletController appears, then assert that bullets exist. I'll drop the "shooting" assertion. The checks on the clone's death and position stay as they are.